FDG_ChangeProperties declares its optional MaxLength, Width, Height and AllowSort parameters with no type, which probably breaks the build under strict type checking. The signature should declare these types explicitly, and existing callers should behave exactly as they do today.

Right now FDG_ChangeProperties leaves out the As clause on four optional parameters. MaxLength, Width, Height and AllowSort each default to Nothing. Without strict checking, VB treats an untyped parameter as Object. With Option Strict On, the compiler probably rejects such a parameter. The project is already being tidied so it compiles cleanly: the iBF_DataReader interface and the Global types are being declared, and the Implements clauses are being fixed. This signature is probably one more thing blocking the build.

I will declare all four as Object. That matches what they are now, so callers and overload resolution stay the same. It also keeps Nothing as the marker for "not passed". I considered Integer for the sizes and Boolean for AllowSort. But Nothing converts to 0 or False for those types, so the body could no longer tell an omitted argument from a real zero or False. Nullable types would change what callers may pass. I still need to check how the body tests for Nothing and uses these values under strict rules. A test should confirm that passing only Width changes only the width.